The managed wrapper types expose raw native pointers through public constructors and protected fields. Any outside assembly can bind a wrapper to an arbitrary pointer or reach the native instance directly. The native-pointer plumbing should stay internal to this library, leaving only the managed API visible to consumers.

Add2dCurveBase keeps its native BndLib_Add2dCurve pointer in a protected field, so any subclass in any assembly can read or overwrite it. Its constructor, which takes a raw pointer plus a deleteOnFinalize flag, is public. The derived BndLib_Add2dCurve also publicly exposes pointer constructors and a NativeInstance getter. The same pattern appears in LinBase, ExplorerWrapper, NativeWrapper3 and Extrema_ExtPC. Ownership depends on deleteOnFinalize, so an outside caller who gets the flag wrong can double-free a native object or leave it dangling.

I'll narrow the base constructors to internal and the fields to private protected. With private protected, derived wrappers in this assembly can still read _NativeInstance, while external subclasses lose access. Making the field private with an accessor would also work, but it would touch far more code. Internal callers compile unchanged. Anything public that still takes or returns a raw native pointer probably needs the same treatment, so that still needs a sweep. A test should check by reflection that these constructors and fields are not visible outside the assembly.